The error message tooltip's hide timer doesn't behave as a single delayed callback. The comments promise OnWaitFor runs once after the delay, with a new message restarting the 1.5s hold, but the current scheduling doesn't reliably do that. The tooltip should fade out once, on time.

Both places that schedule OnWaitFor use InvokeRepeating with a repeat rate of 0. The first is the timed path guarded by time > 0. The second is the 1.5s hold after the background alpha tween starts. The comments say the callback should run exactly once. A zero repeat rate doesn't express that. Depending on the engine version, it is probably either rejected at runtime or makes the callback fire over and over, so the tooltip never settles or errors instead of hiding. The one-shot intent maps directly onto Invoke with just a delay, so I'm switching both calls to that rather than picking a tiny positive repeat rate and cancelling inside OnWaitFor.

The comment about each call cancelling the previous timer probably relies on a CancelInvoke earlier in that method. I should confirm it still cancels "OnWaitFor" by name, since that also works for Invoke. OnWaitFor's body needs a look to make sure it doesn't assume repeated calls. A test should check that OnWaitFor fires once after the delay, that a second message within 1.5s restarts the timer, and that a zero or negative time leaves the message visible.